When someone clicks Mark done, Keep open or Reopen on a todo close card and the task store fails to apply the change, the card just re-enables its buttons as if nothing happened. This covers both a store call that throws and one that simply reports it didn't succeed. The user has no idea the click didn't take and may think the task was closed or kept open. The card should show a short, visible error message in its footer when the update fails. The message should clear when the user tries again, so failures are never silent.

Today RunActionAsync sets _busy, calls Refresh so the buttons render disabled, then awaits the store call for the chosen action. Afterwards, a bare catch swallows any exception and finally clears the busy state, re-rendering through OnStatesChanged. The results of SetDoneAsync for MarkDone and of KeepTaskOpenAsync are discarded. Only the Reopen branch looks at SetDoneAsync's boolean, and only to decide whether to call TodoTaskStates.NoteReopened. So a store that reports false, or one that throws, produces the same visible outcome as success: the buttons come back and the footer reflects whatever the snapshot says.

I'll keep a nullable _error string on the control. I'll also track a local ok flag that each branch assigns from the awaited result. For Reopen that means storing the result and calling NoteReopened only when it's true, as before. In finally I set _error when ok is still false. That covers both failure paths at once: a throw never assigns ok, and a false return leaves it false. At the start of an action I reset _error to null before the first Refresh, so a retry doesn't keep showing the stale message while it's pending. Refresh already clears _footer.Children, so I add the error TextBlock at the top of the footer before the state-dependent controls. I'll style it small, wrapped, and in the critical fill brush via PageKit.Brush. Keeping the message in a field rather than passing it into Refresh means any later rebuild triggered by a state change still shows it until the next click.

One edge to note: the action switch has no default case. An unknown action value would leave ok false and show the error, which seems acceptable. Tests should cover four things. A false return from the store should surface the message. A thrown exception should do the same. A subsequent successful click should clear the message. A failed Reopen should still not call NoteReopened.